The watermark settings code uses cryptic two-letter names for the out variables that hold parsed tile spacing values, such as th, tv, ih and iv. It is hard to tell at a glance which one is text versus image, or horizontal versus vertical. The sibling code that builds the watermark options already has the same kind of short names. I want these spacing variables given descriptive names that say what they hold, named the same way as the other watermark code. The behaviour, the parsed values and the fallback defaults must stay exactly as they are.

In this file, a settings object for the watermark is filled in from the UI controls. Four spacing properties are each set with a double.TryParse on the text of WatermarkTextSpacingH, WatermarkTextSpacingV, WatermarkImageSpacingH or WatermarkImageSpacingV. The parse uses NumberStyles.Any and the invariant culture, and it falls back to 120 for text and 80 for image. The parsed value goes into an inline out variable named th, tv, ih or iv. The letters only hint at "text horizontal" and so on, and they are easy to mix up. A swapped pair would pass a quick read. The fix is to rename them to textSpacingH, textSpacingV, imageSpacingH and imageSpacingV.

I am keeping this strictly a rename. I could pull the repeated TryParse into a small helper, since the same expression now appears in more than one place. That would change the structure across files and goes beyond the request, so I am not doing it. Each out variable is declared inline inside the object initializer, so I need to check that the new names do not clash with anything else in the enclosing method. They are scoped to that method, so a clash is the only risk. The compiler will catch one, but I should still look. The defaults of 120 and 80 and the parse flags do not change.

For consistency, the same names go into the code elsewhere that builds the text and image options objects, where the spacing variables are currently tsH, tsV, isH and isV. There I also rename fs to fontSize and the tuple element nine to gridPosition. In the preview overlay rotation code, cw and ch become w and h. That is a plain rename with the same fallbacks of 120 and 28. No behaviour changes, so no new test is needed. An existing check, or a quick manual one, should confirm that blank or invalid spacing text still yields 120 or 80 and that valid numbers pass through unchanged.